Views under GuiComponents build nested binding sources: a data source that follows the current item of a parent, then sources for its sub-objects, several levels deep. Most are being moved to the library's shared child-source behaviour, but the ventilation panel still uses the stock WinForms class for all of its nested sources, from the top data source down to infiltration, ventilation flow rates, person density, open combustion unit and local heat recovery. The ventilation panel should behave like the other views. Its nested sources should still follow the parent's current item and still be disposed with the control.

Right now the ventilation panel creates its whole source tree from `_bsVentilation` with the stock `System.Windows.Forms.BindingSource(parent, member)` constructor. The top source binds to "ActualData" in BuildingSimulation and BuildingDesignerTemplate modes and to "Data" in every other mode. Everything below hangs off that one source. Infiltration branches into heat-loss, cooling-need, building-simulation and EPG flow rates. Ventilation branches into heat-loss, building-simulation (FlowRates and FlowRateOpenWindows), EPG, OpenCombustionUnit and LocalHeatRecoverySystemX. PersonDensity sits directly on the data source. Each source is added to `_disposableControls` right after it is created.

The other views (material, organisation, IHG equipment, lighting and persons, photovoltaic, zone, solar collector) are switching their nested sources to `Gardavik.NuoGui.Views.Library.ChildBindingSource`. The exact behaviour that type adds over the stock class still needs a look, but it is meant to be the project's single way of making a source that follows a member of its parent. If the ventilation panel stays on the stock class, it is the one view that misses whatever that type handles. This panel has the deepest chains of all, so it is probably where such a difference would show first.

I am swapping the constructor at each site rather than writing handling inside this view. `ChildBindingSource` takes the same (parent, member) pair, so the chain order, the mode-dependent member name and the disposal bookkeeping all stay as they are. I also considered a helper in this view that builds and registers each source. That would tidy the code, but it would differ from how the other views are being converted and would mix two concerns. The plain swap keeps this view in line with the rest.

Things to verify before I finish. The fields such as `_bsInfiltration` and `_bsVentilationEpgFlowRate` are probably typed as `BindingSource`. That only compiles if `ChildBindingSource` derives from it, which I need to confirm. It must also stay usable where `_disposableControls` expects its elements. The unqualified name has to resolve here, so this file may need a using for the library namespace. The ternary on ComponentInputModeType has to pass through unchanged, so the top source still picks "ActualData" or "Data" correctly. Sibling sources share a parent (four off `_bsInfiltration`, several off `_bsVentilationProperties`), so the new type must cope with a parent that has multiple children. Building-simulation flow rates go two levels below the properties source, which is a good depth to check. Further files beyond the ones I know are also changing, so I should search for any remaining `new BindingSource(` with a data member in the views and decide on each one.

Other code that reads these sources should not need changes. Control bindings, the dictionary keys used to compose containers, and the code that casts the current item all see the same object graph through the same member names. I still need to check that nothing compares these fields' types exactly against `BindingSource`.

A test should switch `_bsVentilation` between two rooms and check that the deepest sources, such as the building-simulation FlowRates, the heat-loss FlowRate and LocalHeatRecoverySystemX, report the new room's objects. It should cover both a BuildingSimulation or BuildingDesignerTemplate mode, where the actual data is used, and another mode, where Data is used. It should also check that disposing the control releases every source in `_disposableControls` without errors, and that after disposal a change of the parent's current item does not reach the disposed children.